The attendance list judges every mobile punch again each time it loads. It takes the site's current coordinates and radius, so moving a site or changing its radius quietly changes whether old punches count as in or out of zone. It also ignores what was recorded when the punch was made: the measured distance, the out-of-zone verdict, any suspicion, and whether the punch was captured offline. The list should show those recorded facts. It should measure against the site now only when nothing was recorded, and it should make clear when a distance was measured now rather than at punch time.

Right now the query in AttendanceViewModel projects only location data from the mobile evidence: latitude, longitude, accuracy and site id. It does not project the distance stored with the evidence. In memory, when the punch has a site and coordinates, it calls Geofences.DistanceMeters against the site as it is today. It sets outOfZone to distance > site.RadiusMeters, and it marks the punch doubtful when the gap between distance and radius is smaller than the reported accuracy. So the verdict tracks today's site definition, not the one in force at punch time. The evidence's own flags (OutOfZone, Suspicion, CapturedOffline) never reach the row.

I want the query to also project DistanceMeters, OutOfZone, a boolean for Suspicion being non-null, and CapturedOffline. Each of these is guarded on j.x being null so that device punches come through with no distance and false flags. In the row building, I compute a distance only when nothing is stored and a site plus both coordinates exist, and I keep a `computed` flag for that case. This matches what the punch dialog now does with e.DistanceMeters, falling back to a live measurement. I could take the stored distance and still re-derive out-of-zone from the current radius, but that would discard the recorded verdict, which may rest on a reason the radius alone does not capture. So out-of-zone becomes the stored flag, or, only for a computed distance, distance > site.RadiusMeters.

Edge cases need care. A stored distance may exist while the site lookup returns null, for example when the site id no longer matches any entry in Sites. The doubtful check used to dereference site with `!`. It now has to test site != null explicitly, because the distance no longer implies a site. Doubtful still compares against the current radius even for a stored distance. That is a judgement about GPS precision, and I leave it as it is. Rows without evidence must keep distance null and every flag false.

The call site changes shape. I now pass Suspicious, Offline, Doubtful, coordinates, accuracy and the computed flag positionally, so the AttendanceRow record needs those parameters in that exact order, and it needs a look to confirm. Whatever renders the row probably needs to show suspicion, offline capture, and the "measured now" state.

A test should cover several cases. A punch with a stored distance and stored OutOfZone must keep both after the site's radius or position changes. A punch with no stored distance but a site must get a live distance, have computed set, and be out of zone exactly when the distance exceeds the radius. A stored distance with no matching site must not throw, and doubtful must be false. Suspicion and offline flags must carry through, and device punches must show none of them.